The loop in Houses that sorts usable houses into the coin, fuel, normal, middle-normal, schoorsteen and enemy lists calls its loop variable `h_`. The trailing underscore makes it look like a field or a throwaway. As part of a project-wide naming cleanup, it should read as a plain local name, and the sorting behaviour must stay exactly the same.

Right now the foreach over `houses_` binds each element to `h_`. It checks `IsAbleToBeUsed()`, then switches on `houseType`. Coin houses go into `res.coin`. Normal houses with `totalAmountOfFuel > 0` go into `res.fuel`. Other normal houses go into `res.normal`, and they also go into `res.middleNormalHouses` when both `prev.Count` and `next.Count` are above zero. Schoorsteen houses go into `res.withSchoorsteen` and enemies go into `res.enemies`. The logic is fine. The only issue is that `h_` sits right next to the field-style `houses_`, so the local is easy to misread as a member. The same cleanup is happening in other scripts, where cryptic locals such as `cl1Pos`, `zP` and `bhsihl` get descriptive names.

I'm renaming the variable to `h` and not something longer like `house`, because the loop body is short and the type already says what it is. The change is a purely local rename inside the loop scope, so no callers are affected. I still need to check that no other `h` is declared in that method, or the rename would shadow it or fail to compile. No branch, condition or list assignment changes. A test that sorts a mixed set of houses should produce the same list contents before and after the rename.